A report series template is identified by its series name together with its version, but the entity mapping marks neither column as a key. As a result, saving or updating a specific template version cannot address the right row. Template versions should be stored and updated per series name and version.

Right now the entity for the series template maps tmp_sername and tmp_verison with IsPrimaryKey = false. The mapping layer probably builds its update and delete statements from the properties flagged as keys. With no key flagged, it either has nothing to put in the WHERE clause or cannot tell one version of a series from another. The fix is to mark both properties as primary keys, which makes a composite key of name plus version. Marking only the name would collapse all versions into one row. Adding a surrogate id would mean a schema change. Both stay IsDBGenerate = false, because the caller supplies these values.

The schema script used by the tests, probably ReportSchema.sql, still needs a look to confirm SYS_REPORT_SERIES declares the same composite key. Tests should save two versions of one series and check that updating one leaves the other untouched.